The reference file wrapper leaks the interop layer's own types into its public API. Callers must pass and receive interop reference object ids, and treat the interop "empty" id as the not-found sentinel, even though that value could in principle be a real id. The loading status also passes through a separate interop enum whose numeric order differs from the public one. The public methods should take and return the ordinary ReferenceObjectId and ProgressStatus types, and not-found should be signalled by ReferenceObjectId.Invalid, a value no object in a file ever has. Callers then no longer depend on interop internals.

Today the wrapper's ProgressStatus getter switches over InteropReferenceFile.ProgressStatus, which is an Interop.ProgressStatus value. Each case translates it by name into the public ProgressStatus, and anything unmatched falls back to Failed. The comment explains why: the two enums number their members differently, so a cast could pick the wrong status. The id methods have the same split. GetReferenceObjectById, GetReferenceObjectId, GetReferenceObjectIds, GetReferenceObjects and TryGetReferenceObjectId all take or return Interop.ReferenceObjectId. TryGetReferenceObjectId compares the result with Interop.ReferenceObjectId.Empty, and its own comment admits that a real id equal to Empty could not be told apart from a miss.

The root problem is that the interop layer has its own copies of types the public API already has. The interop ReferenceFile I'm reworking now maps reference objects to and from the managed ReferenceObjectId. Native loading states are translated once, in a small converter that returns the managed ProgressStatus directly and gives Failed for any native value it does not recognise. With that in place, the wrapper has nothing left to translate. The interop reference file already hands back the public types, so the wrapper can pass them straight through.

I could go further and return InteropReferenceFile.ProgressStatus as it is. I'll keep the switch instead and change only the case labels to the public members. It is a small edit, and it keeps the Failed fallback for any out-of-range value cast into the enum, rather than letting such a value escape to callers. The comment about numeric order no longer describes anything, because there is now one enum, so I'll drop it. The fallback comment stays, slightly reworded to speak of "a status" rather than "an interop status".

For the ids, every Interop.ReferenceObjectId in the signatures and doc comments becomes ReferenceObjectId. The not-found sentinel becomes ReferenceObjectId.Invalid. The point of the change is that no object of a file ever carries Invalid, so the ambiguity the old comment warned about goes away, and I'll say so in the comment. The out parameter is still assigned on failure, now holding Invalid, and the boolean is still computed by comparing against the sentinel. GetReferenceObjectId documents that an object without a known id gives Invalid rather than an exception. GetReferenceObjectById still throws for an unknown id, and the Try form remains the way to probe.

Other code has to follow. Every caller that names Interop.ReferenceObjectId, Interop.ReferenceObjectId.Empty or Interop.ProgressStatus needs updating, and I still need to search the rest of the project for those. The geometric model already takes IEnumerable<ReferenceObjectId> and casts ids to int for the native calls, so ids obtained through this wrapper should flow into it unchanged. I also need to check that the interop ReferenceFile's GetReferenceObjectId and TryGetReferenceObjectId really return Invalid on a miss. Otherwise the comparison here would silently report success.

Tests should pin down a few things. TryGetReferenceObjectId on an object not in the file returns false and sets the out value to Invalid. On a known object it returns true with a non-Invalid id that round-trips through GetReferenceObjectById to the same object. GetReferenceObjectIds and GetReferenceObjects should be inverses over a file's objects. Each ProgressStatus value reported by the interop file should come out of the wrapper unchanged. A value outside the enum should come out as Failed.